The enum that names caret movements (left, right, word left/right, line start/end, paragraph start/end, document start/end, page up/down, up, down, none) has a name that says nothing about what it is. That makes the key-handling code in the Mac text view, the selector dispatch and every other caller hard to read and review. I want the enum to carry a descriptive name that plainly says it describes caret navigation. Every existing use should follow, and no key binding, selection behaviour or numeric member value may change.

The enum has an unclear name, `_x_xx____xxxxx___x___`, and it sits directly in the `Ixlerio` namespace. In this file it appears in four places. The key-down path calls `GetNavigation(theEvent)` and forwards anything other than `None` to the movement method, passing the shift flag and `true`. The `selectAll:` action moves to `DocumentStart` without extending and then to `DocumentEnd` with extending. `GetNavigation` itself maps arrow keys with command and alt modifiers, Home and End, and PageUp/PageDown to members. The selector switch handles `moveForward:`, `moveUp:`, `moveToEndOfParagraph:` and similar selectors. The logic is fine. The trouble is that the type name tells a reader nothing, even though the member names plainly describe caret movement.

I'm renaming the type to `CaretNavigation` and keeping it in `Ixlerio`. That fits the members and the use: every call site feeds it into the same movement routine along with a selection-extend flag. I considered a `using` alias per file, which is what one other file already does. But that only hides the name locally, and the next file would need its own alias. A real rename fixes it everywhere at once. This file's namespace lies under `Ixlerio`, so the short name `CaretNavigation` resolves without a new using directive.

The rename is purely mechanical, and the member set and values must stay exactly as they are. That matters because another file casts a raw integer, `(Ixlerio.…)10`, to this enum. If members were reordered, that call would quietly navigate somewhere else. I'm changing only the type name and leaving every member and its order alone. That cast is fragile in its own right and probably deserves a named member later. For now I'll just update its type qualifier.

Other callers have to change with it. The dialog code that uses the integer cast needs the new qualified name. Another file aliases the enum as `TextUpdateKind`, and that alias must point at `CaretNavigation` or it stops compiling. The alias name itself looks misleading for a navigation enum, and it needs a look, but renaming the alias would spread into that file's usages, so I'll leave it for now. Other files in this batch are getting the same kind of tidy-up for the layout metrics, parser settings and line parser classes. They are independent of this enum but will be reviewed together, so the build must pass as a whole.

The behaviour worth checking by hand stays exactly as it is. Command+Left gives `LineStart` and Alt+Left gives `WordLeft`, and plain Left gives `Left`. The Right, Down and Up keys follow the same pattern with `LineEnd`/`WordRight`/`Right`, `DocumentEnd`/`ParagraphEnd`/`Down` and `DocumentStart`/`ParagraphStart`/`Up`. PageUp and PageDown return a navigation only when `shift | alt` holds, and otherwise fall through to `None`. In that case the key-down path doesn't call the movement method at that point. The paragraph selectors in the switch map to `LineStart`/`LineEnd`, not to the paragraph members, and that stays as it is.

A test should pin down the `GetNavigation` mapping for each arrow key across the modifier combinations. It should also check that PageUp and PageDown return `None` when neither shift nor alt is held. A select-all test should confirm the caret ends at the document end with the selection spanning from the start. The integer 10 should still cast to the same member as before the rename. Checking the enum's underlying values against a fixed table would catch any accidental reordering.